The sample-shop map tests have grown past their purpose. Besides the check that each map is drawn only from its own nodes, the class also holds two long scenario tests: one drills from the solution down through namespaces and types to one type's call graph, and one checks focus growth and reversed paths. The test helper carries project, namespace and type parameters that only the drill-down test uses. I want the class cut back to the per-map consistency check, with a helper that takes only what that check needs, so it stays small and easy to read.

Today the test class builds a mediator once, in the static `Program`. Its `Map` helper wraps `GetGraphSliceQuery` around a `ViewRequest` built from a view kind, a project, a namespace, and an init block setting `TypeId`, `FocusId`, `Hops`, `PathFromId` and `PathToId`. Three facts rest on it. `Each_map_is_drawn_from_its_own_nodes` checks that every slice's edges and weights line up with its own node ids, plus one known edge from "E:POST /orders" to the order store. The drill-down test calls `Map` with a project name, a namespace and a `type:` argument. The focus-and-path test uses `focus:`, `hops:`, `from:` and `to:`.

The two scenario tests are not about a map's internal consistency. They pin down scoping, hop growth and reverse-path notices, which belongs to the behaviour of the slice query itself. I mean to drop both from this class. I have not checked where else scoping, focus and path behaviour are tested, so before I remove these I need to look through the rest of the tests. If nothing else covers them, I should move them rather than delete them. Shrinking the class should not quietly lose coverage.

Once the drill-down test is gone, nothing in the class passes a project, a namespace or a type id. I will drop those parameters from `Map`, always pass null for the project and namespace in `ViewRequest`, and stop setting `TypeId`. I keep `focus`, `hops`, `from` and `to`. The remaining test builds a list of slices and reads `slices[4]`, which probably includes focus or path kinds that need those arguments. That part of the test body is outside what I am editing, so I should confirm that it still compiles with the shorter parameter list. Any call there that passes `project`, `ns` or `type` by name would break. A positional call is the bigger risk: it would bind a value meant for `project` to `focus` without a compile error.

The default `hops = 1` stays as it is, so the remaining test gets the same requests as before, provided its calls match the new order. I also want to check the rest of the file for other callers of `Map` that might use the parameters I am dropping. Anything that does would have to change or move along with the scenario tests.

The test that survives should keep asserting what it does now. For every view kind, each edge connects nodes present in that slice, there is one weight per node, and the endpoint-to-store edge shows up in the fifth slice. If drill-down, focus and path behaviour end up tested elsewhere, the points worth keeping are these: scoping to a namespace narrows the type list, focus node counts do not shrink as hops grow, and a path asked for in the wrong direction comes back empty with `ReverseAvailable` set.